The plate charging code is full of casts that convert a value to the type it already has. Examples are wrapping the result of DBHelper.ExecuteLongValue in a long cast, casting the ParkConfig arrears amounts to decimal before putting them into decimal money fields, and casting a sum of parking minutes back to long. These casts add noise, trigger redundant-cast warnings in the IDE and analyzers, and make readers wonder whether a real conversion happens. I want them gone wherever they do nothing, with the inbound-record lookup, arrears pricing and added-hours calculation behaving exactly as they do today.

The code casts in several places where the cast probably has no effect. The inbound-record lookup assigns (long)DBHelper.ExecuteLongValue(sql) to pp.inParkId twice, once for the first lookup and once for the exact-plate retry. Another method in the same namespace already assigns DBHelper.ExecuteLongValue to a variable it then compares against config thresholds without casting it, so the method very likely returns long already. In the branch for a car leaving with no inbound record, ParkConfig.park_arrearsPayWay0Money and park_arrearsMaxMoney are cast to decimal before being stored in pp.receiveMoney and pp.nowPayMoney, and park_arrearsMaxMoney is also cast before being compared with pp.receiveMoney. In the added-hours branch, the sum of pp.personInfo.plate.parkHourMinutes and pp.parkHourMinutes is wrapped in (long) before being stored back.

Before I delete any cast I check the declaration behind it. Each one is only redundant if the source expression already has the target type. If park_arrearsPayWay0Money were a double or int, or one of the minute fields were an int, the cast would be a real conversion. Removing it would then either fail to compile or, for the arithmetic, quietly change the type the expression produces. So I confirm that ExecuteLongValue returns long, that both arrears config fields are decimal, and that both parkHourMinutes fields are long. Where that holds, I just drop the cast. I don't reach for Convert calls or change field types, because the aim is less noise and the same behaviour.

The same tidy-up belongs in the sibling places that have the same pattern. Two are the parkTime assignments to parkHoursOverMinutes elsewhere in this namespace, which are cast to long even though parkTime comes from ExecuteLongValue. The others are the length argument in the camera SDK image write and the IWorkbook cast on one branch of the ternary in the Excel helper. Each needs its own type check first. The Excel ternary needs extra care: dropping the interface cast from one branch only compiles if the compiler can still find a type for the conditional, which newer C# versions do by using the declared target type.

Nothing here should change at run time, so a test should pin down the current results. The pp.inParkId values from the first lookup and the retry should stay the same. When no inbound record is found, the charge should still be the fixed amount, and when park_arrearsMaxMoneyOpen is 1 and park_arrearsMaxMoney is above zero it should still be capped at park_arrearsMaxMoney. The running total of minutes should still be the sum compared against ParkServer_DingZhi_parkAddHour_maxValue. A clean build with the redundant-cast warnings gone is the other check.